Setting the grey state on one game icon in the hall changes every other icon that uses the same material, so unrelated icons grey out or light up together. Each icon item should control its own grey/normal look without touching any other icon. Repeated creation and destruction of items must not leak materials.

Right now the loop over the children of GameIcon calls image.material.SetFloat("_IsGrey", 0) on each Image. The existing comment already says this writes the shared material's _IsGrey value. So every other Image on that material greys or lights up along with it. That is the bug: an item's own state leaks onto other icons. I want each child Image to own its material. In FindChild, which runs once per object, I'll give each icon child a fresh copy of its material and assign it back. Every later SetFloat then only touches that copy.

Copying once at setup is better than copying on each state change, which would keep making new materials. Copies made with new Material are not released with the object, so I'll track them in a list and Destroy each one in OnDestroy, then clear the list. I also need to update the comment. The code probably assumes every child of GameIcon has an Image. A test should check that greying one item leaves the others alone and that no materials remain after items are destroyed.